When I convert product from a purchase (for example, boxes split into pieces), the CR and CA documents are written with no supplier, even though a supplier is typed or searched on the conversion screen. Both conversion documents should carry that supplier, so they can be traced back to the supplier whose purchase they came from and filtered or reported by supplier.

Today GrabarConversion builds the header through oMantCompras.GrabarConversionE. It passes the database, server, store, store name, date, the amounts to convert and converted, the currency, the exchange rate taken from the selected purchase row, and the user. It never sends the supplier from tbProveedor, so nothing reaches the stored procedure to put into the Proveedor column of AVI014COM. The fix is to pass the supplier along. GrabarConversionE gains a Proveedor Integer parameter that it adds to the command, and the form passes Val(tbProveedor.Text). I use Val instead of a stricter parse because the box may be empty or hold non-numeric text. Val gives 0 in that case rather than throwing, so saving behaves as it did before when no supplier is entered. The procedure behind the command probably has to accept and store @Proveedor for both the CR and the CA. That still needs a look, as does any other caller of GrabarConversionE, which will no longer compile without the new argument.

The conversion test should confirm that each document in the list, both the CR and the CA, is stored in AVI014COM with the supplier that was typed (929 in that scenario). I also need to update the summary comment on GrabarConversion so it mentions the supplier.